The instruction-building code casts the literal zero explicitly to UInt32 or Byte before passing it to AppendUintByte and AppendOneByte. This clutters the code and hides intent. I want those redundant casts gone, with the encoded instruction bytes unchanged.

Where an address is empty, the code encodes it as zero by calling mInstruction.AppendUintByte((UInt32)0). The same happens in a second spot further down. An empty token becomes AppendOneByte((Byte)0). A constant 0 already converts implicitly to both UInt32 and Byte, so the casts add nothing. This belongs with the wider tidy-up of redundant casts and leftover variables elsewhere in the project.

The one risk is overload resolution. If AppendUintByte or AppendOneByte has an overload that takes int, or some other type a bare 0 matches better, dropping the cast would send the call to a different method and could change how many bytes are written. I still need to check both methods' signatures before relying on this.

A test should pin down the exact byte sequence for an instruction with an empty address and an empty token. It should be the same with or without the casts.